The fact-column list type is being renamed project-wide to MirandaList, and this load manager still declares it by its old name, TalsaroList. Callers now build fact-column lists as MirandaList, including the expression helpers and the new load, aggregate, filter, save/open and union tests. As long as this file keeps the old name, it no longer fits its callers. The public methods here that return or accept these lists, such as GetRequiredFactColumnsForAggreagation and CreateFactTable, should use the renamed type. Loading and aggregate behaviour must stay exactly as it is.

Today this load manager uses TalsaroList<FactColumn> in five places. The local requiredSourceColumns receives the result of mDataset.GetAllSourceFactColumnsForAggreagation() and is handed to InitExpressionEvaluators, which takes the same type. GetRequiredFactColumnsForAggreagation builds and returns one from the aggregated calculated columns in Fact.DBSourceColumns. CreateFactTable takes the previous step's fact columns as one. None of the logic depends on the name of the list type. It only stores, iterates and passes the lists along.

The need comes from the rename around this file. The expression code already builds MirandaList<FactColumn> when it evaluates a global-variable expression and when it parses dataset-qualified column pieces. UpdateFactColumnsExpressionsWithJoinClause now takes that type too, and the new tests call GetFastDataTable with MirandaList literals. A method here that still returns or accepts TalsaroList would force conversions at every boundary, or fail outright.

I could keep both names alive, either with a using alias or by deriving the old type from the new one. Either way two names would exist for one concept. A derived type would also break assignment in one direction, since a MirandaList would not convert to the old type. A clean rename of every declaration keeps the signatures simple and matches what callers already write. The namespace Quest.Talsaro.IMDDB.LoadManager stays as it is, because only the collection type is renamed. The one dependency I still need to check is the dataset's GetAllSourceFactColumnsForAggreagation. It has to return the renamed type, or this local assignment will not compile. Any other callers of CreateFactTable and GetRequiredFactColumnsForAggreagation probably need the same treatment.

Since behaviour must not change, the tests should confirm that the pipeline still produces the same results once the build succeeds. The aggregate test summing Amount by Region should yield East=15 and West=20. The plain load should keep East=10, East=5 and West=20. The filter test should keep only East rows. Save-then-open should give three rows, and the union should append the other dataset's row. Together these cover the aggregation path through InitExpressionEvaluators and fact table creation.